Dragging a working order's line on the chart by its label does not modify the order to the drop price. A drag by the label should move the line and modify the order to where it is released. This should also hold when an order update arrives mid-drag.

In the chart's mouse handling, the move-start, new-position and move-finish steps all check `tool.Movement.IsMovingWhole` or `d.IsMovingWhole`. A drag that begins on an order line's label probably puts the tool into a moving state that is not the "whole" kind. If so, `ProcessMoveStart` can run again on each move, `ProcessNewPosition` is never called, and on release `ProcessMoveFinish` is skipped and the press is handled as a click. I will switch those checks to the broader `IsMoving` so every move the tool has entered is tracked and finished. I will not add label-specific branches here, because the tool already knows how it is moving. The minimum-distance check still separates clicks from drags.

On the trading side, the action that changes a pending order's price is now matched as `ORDER_PENDING_PRICE_MODIFY`. A test should drag an order line by its label in several steps, including while an order update reaches the chart, then release and assert that the order is modified to the drop price.